Ticking the 4-antenna checkbox for test 8.2.1 throws ArgumentOutOfRangeException when the sub-test combo holds the extended cyclic-prefix list. That list has only 2 items. Ticking the box should work in every mode, and the ETU600Hz entries should appear only where they belong, in the normal list.

When CheckBox_Test_8_2_1_4Antennas becomes checked, the handler disables the 8-antenna box and inserts two "ETU600Hz, FRC A13-x" entries at positions 20 and 21 of ComboBox_Test_8_2_1. Items.Insert needs the index to be no greater than Count, so this works only when the combo holds the 20-item normal cyclic-prefix list. With the 2-item extended list the first insert throws. The extended configuration has no ETU600Hz tests, so the right behaviour there is to add nothing rather than append the entries at the end.

I'll guard both inserts on Items.Count being at least 20. That keeps the positions exact for the normal list and skips the inserts for the extended one. The else branch removes the entries by text, which probably does nothing harmlessly when they were never added, but I should confirm that. A test should check the box with the 2-item list (no exception, count unchanged) and with the 20-item list (entries end up at 20 and 21). It should also uncheck and confirm the list is restored.